Printing a kitchen ticket or receipt fails when a dish's quantity includes wide characters. A quantity like "10小碗" is only four characters but measures six columns, so printing breaks instead of producing the ticket. Such orders need to print normally, with the quantity kept whole rather than failing. Every ticket layout that prints a right-aligned quantity should handle this.

The quantity column is right-aligned to five columns. `getStringLength(num)` measures display width, not character count, so Chinese characters probably count as two columns. When `numlen <= 5` the code pads with spaces. Otherwise it calls `num.Substring(0, 5)`, which assumes the string has at least five characters. That fails for a value such as "10小碗": four characters, six columns. The width check sends it to the truncation branch, and `Substring` throws because the length runs past the end of the string. The same pattern appears in four places in this file, across the different ticket layouts, and each needs the same fix.

The smallest correct change is to bound the substring length by `Math.Min(5, num.Length)`. Strings of five or more characters are still cut to five characters exactly as before. Shorter but wide strings are kept whole. I could rewrite the truncation to cut by display width, but that changes the output for existing cases. Here I only want to stop the crash and keep the quantity intact. I will also update the comment above the first site so it describes the new behaviour.

For the test, the order fixture should carry an item whose quantity and unit produce a short but wide string, like "10" with unit "小碗". The unit is probably combined into `num` somewhere upstream, which I still need to confirm. The test should check that the ticket prints without an exception and that "10小碗" appears whole on the dish line.